When the win animation plays on this screen, an invisible loading view is shown to block input. In some completion paths it is never hidden, so the screen stays unresponsive afterward. Every branch of the animated-win flow should release input once the animation finishes.

With animateWin set, the code calls WindowsManager.ShowLoading(LoadingViewType.INVISIBLE) so taps are swallowed while the win animation runs. The comment there admits the gap: every branch hides the loading view except the path that completes without a button animation, which skips HideLoading. In that path the callback runs and control returns with the invisible view still up. The same thing probably happens in a second completion spot further down, which also ends by invoking callback() without hiding the view. Either way the player is stuck until something else happens to hide it.

I'll call WindowsManager.HideLoading(LoadingViewType.INVISIBLE) right after the callback in both spots, so whatever the callback does, input is restored once the flow ends. I'll also update the comment to say every branch hides the view when the animation ends. A test should drive each completion branch and check that the invisible loading view is gone and input works again.